The equipment screens need to list only the battle attributes an item actually has, each with its value, in a fixed attribute order. Right now nothing gathers the nonzero battle stats from an attribute set, so the UI can't show equipment stat lines cleanly.

SLAttribute holds the battle stats as plain float fields, such as Arp and Mgp, and it can copy them from data. It has no way to report which of them are set. The UI now has a BaseAttriUI line that takes an SLAttri and a value, so I want a method that walks the SLAttri enum in order and returns a dictionary of attribute to value, skipping zeros. The sibling FLAttribute gets the same method. Reflecting on field names keyed by the enum's ToString avoids a long hand-written switch, but it means the enum names must match the field names. Some SLAttri member may have no field of its own, so unlike the FLAttribute version I treat a missing field as zero rather than let a null GetField throw.

One caveat is that the walk relies on every matching field being a float, since the cast would fail otherwise. A test should set a few fields, leave the rest at zero, and check that only those appear, with their values, in enum order.